Other code in the project refers to drive-type values for CD-ROM and remote drives, and to a "none" value for both format status and disk status. The enums in CommonLib lack these members, so that code fails to compile. The enums need to provide the names the callers use.

The drive-type enum stops at FIXED = 7 and has no CD_ROM or REMOTE_DRIVE. FORMAT_STATUS ends at FORMATTING = 3, and DISK_STATUS ends at RESTORE = 6. Code elsewhere probably names members like CD_ROM, REMOTE_DRIVE and NONE that these enums do not have, and that is why the build breaks. I add exactly those names. Each new member gets the next free integer, so no existing value moves and anything that stores or compares raw numbers keeps working. FORMAT_STATUS already has DISK_FORAMT_NONE = 0, which looks like a "none" state. Aliasing NONE to 0 was an option. I give it its own value instead, because I cannot yet tell whether callers mean the same state.

The new members do not overlap any existing value. I still need to check whether COMPACT_DISC and CD_ROM are meant to be the same kind of drive. I also need to check any switch statements or lookup tables over these enums, since they may now need cases for the new values. A test should confirm that the existing values are unchanged and that the callers compile against the new names.